When a patient is discharged, the discharge accounting routine (fncLeaveHospitalMakeAcc) writes a new inpatient accounting header into AccountingInPatient.PtMain and then a second record for the bed charge. If the second write fails, the header is left behind on its own. The two records should be saved together or not at all, so that a failed discharge leaves no half-built accounting data.

Right now fncLeaveHospitalMakeAcc fetches the inpatient accounting main record and then runs two separate `_mDBEC.Execute` calls. The first inserts the header into AccountingInPatient.PtMain. The second writes what is probably the bed-charge line. Each call commits on its own. When either Execute returns less than 0 the function just returns false. Any exception goes to the catch, which shows the "退院処理に失敗しました" box. Nothing reverses a header insert that has already succeeded, so a failure on the second statement leaves an orphaned header.

I'll open a transaction with `_mDBEC.BeginTrans` right before the header insert and throw if it can't start. Each early `return false` gets a `RollbackTrans` first. After the second statement I'll call `CommitTrans` and throw on failure. The catch will also roll back. Throwing rather than returning keeps the existing message box and false result. I can't be sure RollbackTrans is harmless when no transaction is open, for example when the main-record fetch throws first, so that still needs a look. A test should make the second Execute fail and confirm that no PtMain row remains.